The audio capture and echo-cancellation code has accumulated small readability problems that make it harder to review and maintain. There are casts that do nothing, locals that are computed and never used, and names that mislead. The clearest example is a "counter" in the echo-cancellation loop that is really the fixed 10 ms frame length. I want this code tidied so that names say what the values are and dead statements are gone. Behaviour must not change: the same samples are processed, the same frames are sent to the echo canceller, and the same output is produced.

Most of this file's noise comes from leftovers. In the level computation, the result of BitConverter.ToInt16 is wrapped in a (short) cast, but ToInt16 already returns a short, so the cast only adds clutter. The clamp of Int16.MinValue before Math.Abs stays as it is, because it guards against a real overflow. Only the redundant cast goes.

In the two capture-reading paths, a local currentCapturePosition is assigned from captureBuffer.CurrentCapturePosition and then never read. The code uses ReadPos from CurrentReadPosition and LastCapturePos for the wrap-around arithmetic. Before I drop these locals, I need to confirm that nothing later in each block reads them. I also want to be reasonably sure that reading the capture position property has no side effect the loop depends on. It is probably a plain query of the buffer's cursor, so removing the read should not change how the ring is consumed.

The most misleading name is echoIterationCounter in the new echo-cancellation path. It is set to 160 and never counts anything. It is the number of samples in one 10 ms frame, and it drives the whole-frame break check, the sizes of tmpSnd, tmpPlayed and tmpRec, every Array.Copy, the advance of startPos, and the 640-byte stereo debug write. I am renaming it to echoFrameSamples, which tells a reader that a partial trailing chunk is skipped because it is shorter than one frame. A constant would also work, but a local keeps the change minimal and leaves the value exactly where it is used. In ConvertByteArrayToFloatArray, convertee becomes floatArray. The conversion still keeps the 16-bit range without normalising, and the comment there stays accurate.

Other files are tidied alongside, in the same spirit. In the jitter-buffer code, a local lastTs shadows the field lastTs and forces this.lastTs to tell them apart. The locals become oldestTs and oldestSeqNo, since they hold the first entry of recSeqNosList. The field is then updated as lastTs = oldestTs. I need to check that every use of the local moves over to the new names in the jitter and frames-per-second formulas, so that nothing silently binds to the field instead. A parameter named var becomes buffering. An (int) cast on currentPrefetchSize is dropped, and opusSamples becomes decodedLength. All of these keep the same semantics as long as currentPrefetchSize already has an integer type, and that still needs a look.

The edge cases are the places where a rename could go wrong. If any echoIterationCounter reference were missed, the code would not compile, so the compiler covers that. The shadowing in the jitter code is subtler. Swapping which name refers to the field and which to the local would compile fine and still give a wrong jitter value, so that hunk deserves a careful read.

Since nothing should change in behaviour, tests should pin down the current results. For ConvertByteArrayToFloatArray, a byte array containing Int16.MinValue, zero and Int16.MaxValue should come back as the same float values. For the echo loop, a buffer whose sample count is not a multiple of 160 should still have only whole frames processed and the tail left as zeros. For the jitter statistics, a known sequence of arrival times, say 25 ms apart at a 20 ms interval, should still give a newJitter of 5.